Firmware files marked read-only, or held open by another program, cannot be loaded: browsing to them, dropping them on the dialog, or pressing Start fails. In this dialog, a failure while Start reads the file also leaves Start dead until the dialog is reopened. Dropping a file with the wrong extension still replaces the shown path, so the path and size on screen no longer match each other or the file that would be flashed. A user should be able to load read-only images, recover after a failed Start, and trust the file details shown.

Each place that opens the firmware file uses a FileStream built with only FileMode.Open. That defaults to read-write access, which is refused for a read-only file and probably for one another process has open, even though we only ever read the length or the bytes. The browse handler, the drop handler and Start_Click all need FileAccess.Read. The other update dialogs open files the same way, so they need the same fix for consistent behaviour.

In Start_Click, m_bTheadIsOn is set right after the guard and before the file is read. The comment already demands that every early return clear the flag, but an exception from the FileStream or the read is not a return, so nothing clears it and Start is stuck. Wrapping the read in try/finally would work. It is simpler to set the flag only once m_pBuf and m_Len are filled. The guard stays first, so a click during a running transfer still returns before touching the buffer. I will reword the comment so that it says the flag is set after the read. The under-13-byte branch comes after that point and already clears the flag, so it still needs to clear it.

In the drop handler, FilePath_L.Text is assigned before the extension check. A refused file therefore changes the label, and FWFileSize keeps the old size, leaving a mismatched pair that Start would then read from. Moving the assignment inside the accepted branch keeps the label and size together. Tests should cover these cases: a read-only .bin loads through browse, drop and Start. A file that fails to read at Start leaves Start usable afterwards. Dropping a non-.bin file leaves both the path and the size unchanged.